When a player sells all their reincarnation accessories, the owned-accessory bonus text clears, but the bonus keeps boosting their power. Attack stays as if they still owned accessories. Once nothing is owned, the bonus should stop applying so stats match what the player actually holds.

Today `UpdateBonus(ownCount)` handles the bonus only while `ownCount > 0`. In the else branch it just empties every entry in `bonusTextArray`. The comment there says outright that no overwrite is applied. So the last multiplier applied under `PowerUpExecutor.ReincarnationAccessoryBonus` stays in effect after the final sale, and the player's attack remains inflated. The fix is to drop that contribution with `GameLogic.PowerDown(PowerUpExecutor.ReincarnationAccessoryBonus, 1, PowerUpCategory.AllPower)` when the count reaches zero. I'll update the comment to match.

I'm assuming that passing 1 undoes the entry for this executor and does not divide by 1. That needs checking in `GameLogic`. If it holds, there is no need to compute `OwnReincarnationAccessoryBonus(0)` and overwrite with it. A test should buy four accessories, sell them all, and check that attack equals the earlier attack divided by `OwnReincarnationAccessoryBonus(4)`.